Move item point data fails to load or loads wrong numbers on machines whose locale uses a comma as the decimal separator. Float values and Vector3 components read from the point strings should parse the same way whatever the system culture is.

Right now MoveItemPointReader turns strings into floats with Convert.ToSingle and passes no format provider. That means it uses the current thread culture, and the existing comment says as much. The data is probably written with a period as the decimal separator. So on a German or French system, "1.5" either throws, which the catch then handles, or it comes back as a different value, because the period is read as a group separator. This affects the single float path on mItemString and also the three components in the Vector3 path, which come from strArray.

I'll pass CultureInfo.InvariantCulture to every one of these calls, add the System.Globalization using, and update the comment so it says invariant. Another option is to change the thread's CurrentCulture globally, but that would affect unrelated UI formatting, so fixing it at each call is the narrower choice. The try/catch blocks stay as they are. I should check whatever writes this data to make sure it also uses invariant formatting. A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE, parse a string like "1.5,2.25,-3" into a Vector3, and assert that the exact values come back.